Setting properties such as defText, ListField, Locked, Style, BoundText or SelStart on an AxDBList or AxDBCombo on a form does not reach the control behind the wrapper, and reading them back does not reflect the control's state. Only the few methods the control interfaces already declare get through. I want every property the wrappers expose, including the indexed VisibleItems, to pass through to the list and combo controls under the dispatch ids the wrappers already use. Forms that configure these controls in code should behave as they would against the real controls.

Today IDBCombo and IDBList in MSDBCtls declare only a handful of members. In IDBList the first existing entry is a hidden, PreserveSig method at DispId -552. IDBCombo has a PreserveSig member whose doc comment says a failing HRESULT returns without notice. Neither interface declares any of the data-binding or appearance properties. The AxDBCombo and AxDBList wrappers expose defText, ListField, BoundText, Style, MatchEntry, SelText, RowSource and the rest, but they have nothing on the interface to call. Assignments made through the wrapper therefore never land on the control.

The fix is to give each interface a full property set, with each DispId matching the one the corresponding wrapper already assigns. The two tables do not line up with each other. On the combo, defText is 0, ListField is 1, BoundText is 2 and Style is 4. On the list, defText is 0, Locked is 1, BoundText is 2 and RowSource is 3. So I copy each table from its own wrapper and do not share one ordering. Both share the standard ids for BackColor (-501), Font (-512), ForeColor (-513), Enabled (-514), Hwnd (-515) and RightToLeft (-611). They also share 1550/1551 for the OLE drag/drop modes and 100–102 for CacheUp, CacheDown and SmoothScroll. Read-only members stay getter-only: SelectedItem, VisibleCount, MatchedWithList and Hwnd. Colors are uint, and Font and MouseIcon are the stdole dispatch types.

VisibleItems takes an index, and C# cannot declare a named parameterized property. I declare it as a get_VisibleItems(short nIndex) method marked SpecialName, with the VARIANT return marshaled as UnmanagedType.Struct. For its id, the wrapper tables leave one value free: 18 on the combo and 14 on the list. I use those values and note this in a comment. Before settling, I should still confirm that nothing in the wrappers or event interfaces already claims those numbers.

One risk is member order. I am putting the properties ahead of the existing methods, and in a ComImport interface declaration order decides vtable slots. That is harmless if calls go through IDispatch by DispId. It matters if anything binds these interfaces early through the vtable. I need to check how the wrappers call into the control before relying on this ordering. Appending the properties after the existing methods would be the alternative if vtable callers exist.

Other code has to follow. DBListClass implements IDBList, so it needs matching extern virtual properties with the same DispIds, and DBComboClass probably needs the same. The control object the wrapper holds must implement the new members so assignments are stored. The wrapper properties themselves probably already forward to the ocx. They should be checked for a cast or a missing call that made them no-ops. CtlText on the combo should read back Text at id 15.

A test should site an AxDBList and an AxDBCombo on a shown form. It should set defText, ListField and Locked on the list, and Style, BoundText and SelStart on the combo. Then it fetches the control object from the wrapper's private ocx field and asserts those exact values arrived. In reverse, it sets Text on the combo's control and expects CtlText to return it. It should also confirm that ReFill and Refresh each reach the control exactly once, so the existing methods did not break when the interface grew.